When the mouse is held down and moved over the rectangle editor but no rectangle actually moves or resizes, the control still reports its rectangles as changed. The changed state should be set only when a rectangle has really been moved or resized, so follow-up handling does not fire without cause.

In the mouse-move handler, `isRectChanged` is set to true as soon as `isMouseDown` holds, before the code knows whether anything will move. So a press with a drag that never passes the move or resize logic still leaves the flag set. That happens, for example, when the edit type matches no handle or when the computed change leaves `isChanged` false. Whatever later reads the flag, probably the mouse-up path, then treats the interaction as an edit.

I'll set the flag only where a change is confirmed, right next to each `OnRectsChanged` call. One place is the multi-rectangle group move after the positions are updated from `mouseDownLocations`. The other is the single-rectangle branch inside the `isChanged` check. I'm not adding a separate check at mouse-up because the move handler already knows exactly when a rect changed.

A test should check that a press-and-move that leaves every rect unchanged keeps the flag false. It should also check that a group move and a single-rect resize each set it true.